Deleting a PDF alias does nothing. deletedotbPDFAlias in the tbPDFAlias data class has an empty body, so callers get a default return and the row stays in the table. Calling it should remove the tbPDFAlias record with the given PDFAliasIDP, for both the OLEDB and the SQL Server backends. It should work the way the other delete routines in this class already handle writes: run inside a transaction, return True on success, roll back on failure, and raise the error under the "tbPDFAlias" source. Without this, alias records cannot be cleaned up from the application.

Right now deletedotbPDFAlias is an empty function. It takes a_lng_PDFAliasIDP and returns without touching the database, so it returns the default False and the record is never removed. The function just above it in this class already uses an ErrorHandler label that raises with source "tbPDFAlias", and the class branches on DATABASE_NAME between enm_AdminConfig_OLEDB and enm_AdminConfig_SQL. The delete should follow those same conventions rather than bring in a new error style.

I'll use a single parameterized statement, "Delete from tbPDFAlias Where PDFAliasIDP = @PDFAliasIDP", rather than building the string from the id. For each branch I begin a transaction through generalOLEDB or generalSQL and build the command on that helper's shared connection, with the m_trn_Transaction object. I bind the parameter with AddWithValue, call ExecuteNonQuery, commit, and return True. OLEDB binds parameters by position, not by name, but there is only one parameter here, so the @ name does no harm. In the handler I roll back only when the transaction id is greater than zero, because the failure may happen inside BeginTransaction before an id exists. Then I set the result to False and re-raise. Because of the re-raise, callers will see an exception, not a False return. I still need to check that callers handle that.

Deleting an id that does not exist affects zero rows and still returns True. I'm keeping that behaviour. A test should delete an existing alias and confirm the row is gone on both backends. It should also confirm that a missing id returns True without error, and that a forced failure rolls back and raises with source "tbPDFAlias". The same empty-delete fix is going into the sibling tables (tbParamSubst, tbSupplierExclusion and others), and I'll keep the pattern consistent across them.